Two SQL expressions for people descriptions give wrong results. The multi-line phone, email and city descriptions still carry a column alias when called without one, so they break when placed in a WHERE clause or other expression. The list of a contract's parties is joined in the order the links were made, not by their position, so a party moved to the top can still appear second, for example "Martin Paul; Acme" instead of "Acme; Martin Paul". Both expressions should behave like their siblings: no alias when none is asked for, and parties listed by position.

The MultipleLines builders for Phone, Email and City each take _Alias and _AliasName, work out the alias text, and then call the single-line builder. But they always pass true as that builder's alias flag. When the caller asks for no alias, the name passed down is the empty string. The inner builder then probably falls back to its own default alias, since these builders treat an empty name as "use the default". So a call like Phone.MultipleLines.ToString(false) still ends in something like " as …", and SQL such as "WHERE <expr> != ''" fails to parse. The fix is to pass _Alias through instead of true. The alias name expression can stay as it is: with _Alias false it already yields the empty string, and with _Alias true it yields either the caller's name or the multi-line default.

The parties description for an item is a correlated subquery that calls GROUP_CONCAT over ITEMPEOPLELIST joined to PEOPLE, with ORDER BY [ITEMPEOPLELIST].[Pos] at the end. That ORDER BY sorts the rows the aggregate returns, which is a single row. It does not set the order of the concatenation. The names therefore come out in whatever order SQLite scans the rows, which in practice is probably insertion order. So the Pos column is ignored.

One option is GROUP_CONCAT with its own ORDER BY clause, but that syntax only exists in recent SQLite versions, and I'd rather not depend on the engine the project ships with. The usual workaround is to compute the display name in an inner SELECT ordered by Pos, alias it as [PeopleName], and run GROUP_CONCAT over that derived table. SQLite does not formally promise this order, but it keeps the subquery order in practice, and this is the common idiom for it. The correlation to [ITEM].[Id] moves into the inner query. That should still resolve to the outer ITEM row, because SQLite lets a nested subquery refer to outer tables. The company-first CASE and the trim of civility, name and forename stay the same, and so do the separator and the " as PeopleDesc" alias handling. I'll update the comment to say that ordering happens in the inner query.

Edge cases: an item with no parties should still give NULL from GROUP_CONCAT, as it does now. A LEFT JOIN row with no matching PEOPLE record makes the CASE evaluate to NULL, and GROUP_CONCAT skips NULLs, so that also behaves as before. Callers that pass true keep getting the same alias text from the multi-line builders, so they should not notice any difference.

Tests should pin both fixes. First, each of the three multi-line expressions called with false should be usable in a WHERE clause and match the one person who has a phone, email and city. Second, an item whose parties are linked in reverse order, with the company at Pos 1 added after the person at Pos 2, must describe as "ACME; Martin Paul".